The settings class exposes no locations for report templates. Code that builds ordinary reports or summary reports cannot get the template folders from the ReportDir and SvodReportDir appSettings. It should get them as absolute paths resolved against the site root, so template lookup works wherever the site is deployed.

Right now the settings class only gives folder helpers like the static TempFolder, which wraps PathProvider. Nothing reads ReportDir or SvodReportDir, so any report code would probably have to read ConfigurationManager.AppSettings itself and work out relative paths on its own. The config values are meant to be relative to the site root, or possibly absolute. I'll add two instance properties that share one private helper. The helper combines HttpRuntime.AppDomainAppPath with the setting, using Path.Combine. Path.Combine returns the second argument unchanged when it is rooted, so an absolute value in config still works. A missing key falls back to an empty string, which yields the site root rather than a null reference.

This needs a using for System.IO. Callers that now read these keys directly should probably be moved over, but that still needs a look. Tests should cover three cases: a relative value resolves under the app path, an absolute value passes through as is, and a missing key returns the root.